When the queue service can't be reached, queueing an asset from the asset-state popup breaks the app with no message. Returning to the assets page also fails without a word when the queue can't be reloaded. The user should see an error and be able to keep using both pages.

In the assets view model, the "QueueAsset" MessagingCenter subscription is an async lambda that just awaits OnQueueItemAsync. OnNavigatedTo is an async void override that awaits UpdateQueue right after calling base.OnNavigatedTo. Neither one catches exceptions. When the service call throws, the exception escapes an async void context. The user gets no feedback, and the rest of OnNavigatedTo is skipped, including the back-navigation category update. The queue tap that goes through the page itself probably already reports "Queueing item failed!", but the popup path through MessagingCenter does not.

I'll wrap each await in a try/catch and log with Log.Error. For the queue message I show the same "Queueing item failed!" alert. For navigation I call ShowErrorMessage, which probably produces "Sorry something has gone wrong!". Handling it locally is better than relying on a global handler, because here I know which message fits. Because the navigation catch swallows the error, the back-navigation logic still runs after a failed refresh.

The UI test should cover two cases with a dead service URL. First, a tap on the popup's Q shows both dialogs. Second, going back from the queue page shows the generic error and leaves the pages usable.